The loop variable `renderer1` in `CannonAnimations` (used when showing and hiding the cannon's renderers) and the numbered `localPos`/`localPos1`/`localPos2` locals in the joystick axis code have unclear names. Readers have to work out what each one holds. Rename them to descriptive names with no change in behaviour.

In `ShowCannon`, a loop turns on every entry in `_renderers`, and `OnHideTweenComplete` turns them off. Both loops call the item `renderer1`. The trailing digit is probably there to avoid a clash with the inherited `renderer` name, but it says nothing about what the item is. I'll use `cannonRenderer` in both loops. That still avoids the clash and says whose renderer this is. The joystick code has the same problem. Each axis case declares its own `Vector3` copy of `_joystick.localPosition`, named `localPos`, `localPos1` and `localPos2`. I'll rename them `localPosX`, `localPosY` and `localPosZ` so each name matches its case.

This is a rename only. Each new name is local to its own loop or to the switch block that all three cases share, so nothing outside is affected and no two names collide. The same variable names are kept across both cannon loops so they read alike. Behaviour does not change, so no new test is needed. A build, plus a quick show/hide of the cannon, should confirm the renderers still toggle as before.